Undo on the exporter properties misbehaves in two ways. Undoing a PresetTime edit restores a UTC value where the property works in local time, so the time gets shifted. Changing NoDataValue raises PropertyChanged and records undo under a name that doesn't match the property, so bindings and listeners miss it. Both should behave like ordinary properties.

The PresetTime setter passes m_presetTime to SetUndoHoldProperty as the old value. That field is stored in UTC. The apply lambda, though, calls ToUniversalTime on whatever it receives. Judging by the conversion in the setter, the getter hands back local time. So when undo feeds the stored UTC value back through the lambda, it is probably treated as local and converted a second time, which shifts the time by the UTC offset. I'll pass m_presetTime.ToLocalTime() instead, so the undo value has the same form as the getter and the setter input. I'll also update the comment. A test should set a preset time, undo, and check that the getter returns the original local time. It should also check that redo round-trips.

The NoDataValue setter uses nameof(ExporterNoDataValue) as the property name. Listeners comparing against "NoDataValue" never match. I'll switch it to nameof(NoDataValue) and reword the comment. Any code that listens for the old string still needs a look. A test should assert that the PropertyChanged name is NoDataValue.